When a scrape starts, the proxy type, thread count and page limit are read from the form controls, while other options come from the settings snapshot that is also saved. The run should use the same captured settings that get saved, so what runs always matches what was stored.

The start handler calls ReadState and then SaveSettings with that state, and it already uses state.RadioGetOnlyList for its later branching. But the proxy type comes from radioProxySocks5.Checked, the thread count from numMaxThreads.Value, and the page limit passed to RunSearchesAsync from numMaxPage.Value. So one run draws on two sources. If ReadState clamps, converts or defaults any of these, which it probably does for the numeric values, the run can differ from what was saved. I'll read all three from the state instead: state.MaxThreads, state.MaxPage, and state.RadioProxyHttp for the proxy type.

The proxy choice becomes Http when RadioProxyHttp is set and Socks5 otherwise. That reverses the fallback when neither radio is true in the state, which should be rare if the two radios form a group. I still need to check that the state exposes MaxThreads, MaxPage and RadioProxyHttp with matching types. A test should confirm that the thread count, page limit and proxy type used by the run equal the values in the saved state.